The CT burden measurements export ignores the chosen month range and always exports every month. The burden query's month limit points at CTTestMaster, a table that query does not join. Users want the burden export limited to the selected months, like the other exports.

At the moment CTBurdenMeasureQuery ends by calling AddSqlMonthLimit with the false flag and dateDelta. That flag builds a condition on CTTestMaster.DateTime. The burden query never joins CTTestMaster, so any non-zero dateDelta would point the SQL at a table that is not in the query. The export form works around this by always passing 0, which means the burden export is never limited by month. The date column the query does have is CTBurdenMeasureMaster.DateTime.

I could add a new flag or overload to AddSqlMonthLimit, but that touches a shared helper used by other queries. A smaller change keeps the helper's exact date logic: build the limit into its own StringBuilder, swap CTTestMaster.DateTime for CTBurdenMeasureMaster.DateTime, and append the result after the closing parenthesis. The export form then passes months instead of 0. This relies on the helper naming the column exactly that way, so I still need to check its output text. A test should confirm that the generated SQL uses CTBurdenMeasureMaster.DateTime for a non-zero delta and that a zero delta still gives the query with no month filter.